Two routines in the wave-graphic file reader parse parameter lines: the header parameter section and a second comma-separated parameter list. Their locals have meaningless names like str1, str8, str9, result2, result4, parameter1 and parameter3. That makes the parsing hard to follow, especially where a versioned file swaps the value and name columns compared with an unversioned one, and it slows anyone fixing or reviewing this code. I want the locals in both routines renamed after what they hold, with no change at all in parsing behaviour or in the resulting parameter list.

Both routines split a line on commas, parse two integers and a long, and look up a Parameter by the id built from the two integers. They then build a LightParameter. When the id is not in parameterDb, they make a placeholder Parameter from the file's name and value. When the id is found and enabled, they take the database name and unit. When it is found but disabled, they use Resources.ForManufacturerUse with unit "-". The logic is readable once you know what result2, result3 and result4 mean. The names give no hint, though, and the first routine's swap of columns 3 and 4 between versioned and unversioned files is easy to misread when the variable on the receiving end is called result4.

The names come straight from how Parameter.GetId and the LightParameter constructor use the values. The two integers are the assortment and the number, so they become assortment and no. The long is the parameter value, so value. The string from the file is name. The id from GetId is id. The lookup result is dbParameter. The fallback object built when the lookup fails is placeholder. The copy used only to compute DisplayValue and InputType is valueParameter. The strings handed to the constructor and its initializer become unit and displayValue. With those names, the LightParameter construction reads like its own argument list.

Both routines are near-duplicates, and I could pull the lookup, placeholder and naming step into a shared helper. I am not doing that now. The two differ in small but real ways. The first one skips a bad line with continue, while the second aborts with return false. The first one handles the versioned and unversioned column orders and also carries InputType, and the second one doesn't. The first one is followed by the linear-amplifier substitution step. Merging them would mix a behavioural refactor into what should be a trivially reviewable rename. I would rather land the rename first, so that a later consolidation reads clearly.

The risk in a rename like this is scope collisions and lambda captures. The Where predicate captures id1, so it has to capture the renamed id, and I need to confirm that neither enclosing method already declares id, name, value, unit or no at an overlapping scope. In the first routine the declarations sit inside the foreach body, but the rest of the method still needs a look. Using value as a local is legal outside a property setter. I also keep the existing definite-assignment shape unchanged. In the first routine, unit is assigned in every branch without an initializer. In the second routine, unit keeps its string.Empty initializer. displayValue is assigned on every path before use in both, and inputType in the first.

Nothing outside these two methods should need to change, because every renamed identifier is local. The comments already in the first routine describe the column swap, the placeholder for unknown ids, and the manufacturer-use naming. They stay accurate and now line up with the names. The second routine has no such comments, and I am leaving it that way rather than widening the change.

A test should pin the output as identical before and after. For the header section, it should cover a versioned line (value in column 3, name in column 4) and an unversioned line (the reverse). It should cover an id missing from parameterDb, where the placeholder carries the file's name and value. It should also cover an enabled entry, which takes the database name and unit, and a disabled entry, which gets ForManufacturerUse and "-". Finally, it should include a line with a non-numeric field and check that it is skipped. For the second routine, the same lookup cases apply, plus a check that the name has its first character stripped and that a non-numeric field makes the method return false.